Widgets such as Placeholder begin life with no extended properties collection at all, so the backing field is null until something assigns it. Any code that reads or iterates extended properties, or metadata and custom properties on other model objects, on a freshly built object can hit a null reference. Every such object should start with an empty collection, so callers never have to guard against null.

Right now the Placeholder declares `_extendedProperties` as an `ISSSequence<ExtendedProperty>` with no initializer, so until a loader or setter assigns it, it holds null. The same holds in many sibling model types: Text, containers, table rows, EmailLink, edit widgets. It also holds for `_metadata` and `_customProperties` on other classes, and for `_extendedEvents` on the Placeholder. Getters that return the raw field pass that null straight to callers, and anything that enumerates the collection or asks whether it is empty fails or needs a special case. One comment nearby already notes that metadata can hold an empty sequence rather than null. That suggests the code is meant to treat "empty" as the normal state.

I could add null checks in every getter or consumer, but that spreads guards across many call sites and still leaves the field null. Giving the field a default of `Collections.EmptySequence<ExtendedProperty>()` keeps the getters and setter delegates unchanged and fixes the problem where the field is declared. The Placeholder is only one file; the same one-line default goes on every sibling field of these collection types. Clone constructors and deserialization that assign the field later still overwrite it, so that path probably stays correct, but code that tests the field for null to mean "never loaded" needs a look. A test should build a new Placeholder (and a few siblings) and check that `ExtendedProperties` is non-null and empty.